The effect that heals and raises max HP hands its max-HP bonus to the stat library by casting our own StatEnums value type into the library's value type. That silently depends on the two enums' numbering matching. The bonus should land as a character-level value of the library stat, without any cast.

Today the effect reads the entity's current max HP and computes two amounts: floor(HEAL × maxHp) and floor(MAX_LIFE × maxHp). It adds the second amount to maxHpStat through AddValue, then calls ReceiveHeal with the sum of both. The value type passed to AddValue is StatEnums.StatValueType.BASE cast to Zaltanix.RPG.Stats.EStatValueType. A cast between unrelated enums only works while their underlying numbers happen to line up. Health and entity code is moving onto the library's own types (Stat), so that cast is a trap: the bonus could land in the wrong layer of the stat, or break outright if the old enum goes away. I'll pass EStatValueType.Character directly rather than keep the cast or build a mapping between the two enums.

The order stays the same: max HP is raised before the heal. HealthController clamps heals to MAX_HP, so healing first would probably cut off the extra points. Any other places that cast StatEnums values into library enums still need a look. A test should pin down two things after the effect runs. First, maxHpStat grows by floor(MAX_LIFE × maxHp) under the Character value type. Second, current HP rises by the heal plus that bonus, without going past the new maximum.